When a user sets "Message check" to 0 minutes, the main window should never ask about messages on its own. Today the message timer still starts when the window loads and again every time it is activated, so those users are interrupted anyway. With n minutes set, checks should repeat every n minutes as before.

In frmFIMain the minutes setting is read into iIntervalmax, a local of the load routine, so nothing else in the form can see it. At the end of loading, Timer3 is turned on if Timer3.Interval > 0. A WinForms timer's Interval can never be zero, so that test always passes. Separately, frmFIMain_Activated sets Timer3.Enabled = True with no condition at all. Either path starts the timer even when the user chose 0.

I'll promote iIntervalmax to a form-level field, commented as the user's minutes where 0 keeps Timer3 off. I'll gate both the end of load and the Activated handler on iIntervalmax > 0. Testing the Interval instead can't work, because it has no zero state. Zeroing the interval would throw, and relying on Timer3_Tick to switch itself off would still let the first tick fire.

A test should set "Message check" for the user to "0", then to "1". After Activated and after a Timer3_Tick, Timer3.Enabled should equal whether minutes is 1. For 1, the interval should be 60000. I still need to confirm that Timer3_Tick re-enables the timer correctly when the minutes are non-zero.